The time-code display (25 fps and 30 fps half-frame modes) hard-codes its hour, minute and second half-frame counts as bare numbers, while the frame-timing constants such as FP30_S hold the same values elsewhere. Separately, the tree selection and partial-selection colours borrow FP30_S as their alpha, so any change to frame timing would quietly change those colours. The timing and colour values should each have one meaning, and the displayed time codes must not change.

For 25 fps, the formatter rounds time*(50.0/10.0) to half-frames and splits the count with 180000, 50*60 and 50. The 30 fps branch does the same with 216000, 60*60 and 60. Those numbers repeat what the frame-per-unit constants already mean, and only comments such as "3600*60" link them. FP30_S is already in use, but only as the alpha 60 in treeSelectedColor and treePartialColor. That is the wrong way round: the colours depend on a timing constant, and the timing code ignores it. I will make the divisions and modulos use FP25_H/FP25_M/FP25_S and FP30_H/FP30_M/FP30_S. I will give the two tree colours a literal alpha of 60 so they stand on their own. Keeping literals with better comments would leave the duplication in place, so I reject it.

I still need to check that the full set of constants exists and equals 180000, 3000, 50, 216000, 3600 and 60. If any value differs, the output changes. The half-frame logic stays the same: f/2 gives whole frames, and an odd half-frame adds '.'. The rounding and the forceHours/h!=0 check are unchanged. A test should pin the comment's example, where 123 formats as "00:12:07." at 25 fps. It should cover an hour boundary in each mode, with forceHours both on and off. It should also confirm that both tree colours keep alpha 60.